The timing operation invoker wraps the previous invoker but stores its results in single-letter locals (`u`, `x`). That makes the stopwatch and output-assignment logic hard to follow. The wrapped call should read clearly, with behavior unchanged, to match the cleanup in the message inspector code.

Inside the try block, the stopwatch starts after the before-callback and wraps only `previousInvoker.Invoke(instance, inputs, out u)`, whose result lands in `x`. After `sw.Stop()`, `outputs` and `returnVal` take `u` and `x`, so both stay null if the inner call throws and the catch runs. The opaque names hide that the two locals are the inner invoker's outputs and result, which the comments are careful to explain. I'll rename them `innerOutputs` and `innerResult`.

I'm keeping the temporaries instead of passing `out outputs` straight to the inner call. Passing it directly would change the documented guarantee that outputs are assigned only after a successful return. The same descriptive renaming goes into the inspector (`toUrl`, `isMapped`, `methodName`, `id`, `msgAsXml`) and the endpoint behavior (`inspector`).

Behavior doesn't change. A test that checks outputs and return value are null on an exception, and that the elapsed time covers only the wrapped call, should still pass.